The invoice-amount calculation uses the opaque local names num1 and num2, so a reader cannot tell which holds the raw sum and which holds the value re-read from its two-decimal text. I want these names to say what they hold, so the rounding intent is clear, with no change in behaviour.

Right now the block parses txt0JE, adds txt1JE and txt2JE when their text is non-empty, and writes the sum into InvoiceAmountBox with "F2". It then parses that box's text back into a second decimal and passes it to DecimalToUpper.ToUpper for InvoiceAmountUpperBox. The comment explains that the capital-character text is built from the F2 text. But num1 and num2 give no hint that one is the unrounded sum and the other the rounded figure. That makes it tempting to "simplify" by passing num1 straight to ToUpper, which would break the match the comment promises. So I rename them total and roundedTotal.

This is a pure rename. The parsing, the empty-string checks, the F2 format and the catch all stay as they are. The same pattern elsewhere, txtFPJE and txtUPFPJE, should get the same roundedTotal name for consistency. A test should pin down that a sum with more than two decimals yields upper-case text that matches the rounded figure.